List pagination in a running task is unreliable. Deciding whether the next-page element exists, and clicking it, do not resolve the pagination XPath the same way the href-following mode does. Pagination should find, click and stop on that XPath consistently.

In the loop, each pass calls SaveRows and then decides whether to continue. It stops when PaginationMode is 0, when n reaches PaginationMaxNum, when isRun is false, or when WebClass.ElementExist on MainFrame reports no element at PaginationXPath. Mode 2 already resolves the XPath inside the page with Script and document.evaluate to read the href. The click mode and the existence check go through WebClass on MainFrame instead. So one XPath is evaluated by two mechanisms, which can disagree: the check may pass while the href lookup fails, or the reverse.

I'll route both the existence test and the click through Script with the same document.evaluate call, first ordered node (type 9), so all three uses agree. Script hands back a string, so the check compares against "true". I still need to confirm how a JavaScript boolean comes back through Script. I also need to see what an XPath that doesn't parse produces, since any non-"true" result will end the loop. The click still runs inside Leave, so the wait for navigation should stay as it is.

Tests should pin down three things: every page is visited while a next link exists, the run stops when the link disappears, and PaginationMaxNum is respected in both the click and href modes.